Double-clicking a timetable row in the DFEscala schedule form does nothing, yet users expect it to add the timetable to Selecionados the way the ">" button does. The list grid should pass a row double-click to the form's DoubleClick handler, and a UI test should cover it.

The list control wires only SelecaoAlterada and CellClick on its inner gridControl. A double-click on a row lands on that inner grid and never reaches the DoubleClick that the forms bind to open or add a record. I plan to forward CellDoubleClick to OnDoubleClick, but only when e.RowIndex is at least zero. That way a double-click on the header row does not fire the action. I am not re-raising every raw DoubleClick, because that would also catch header and empty-area clicks.

To test it, I want a real mouse double-click rather than a direct call to the handler, so the whole event path gets checked. In the test helpers I will add DuploClique. It reuses Seleciona to make the target row current, takes the centre of the current cell in screen coordinates, and runs xdotool to move there and click twice. It waits up to 10 seconds for xdotool to exit, then pumps Processa a few times so the event is handled. The DFEscala test will add timetable 1 with ">" and timetable 3 with a double-click, then assert that Selecionados shows code 3's row. This needs an X display with xdotool installed.